Some of the code around player config and accounts has casts and temporary variables that do nothing, such as converting values that are already ints, or copying `exp` into a float before taking its square root. This clutter makes the code harder to read. It should be removed with no change in behaviour.

In `Config`, `levelExp` copies `exp` into a local float `r_exp` only to pass it to `Mathf.Sqrt`. The float conversion happens implicitly anyway, so I can pass `exp` directly. That holds if `exp` is an integer or float type, which I should confirm. `needUpdateAvatar` casts the result of `PlayerPrefs.GetInt` to int, but that result is already an int. I'll drop the cast and keep the comparison with 1 and the ternary unchanged. `levelExp` should still give `(int)(0.5f*Mathf.Sqrt(exp))`, and `needUpdateAvatar` should still be true only when the stored value is 1.

The same cleanup belongs in the related files. In `AccountManager`, the `(int)` casts on `Config.GUEST` and `Config.GOOGLE` suggest those constants are probably already ints. The literal `0` sent as `account_type` at registration reads better as `Config.GUEST`, but only if `GUEST` really equals 0, so I need to check its value. In `GameManager`, one of the two float casts in the timeline width is redundant because the first already forces float division. A test should confirm that level values, the avatar flag, stored account types and the bar width all stay the same.